The schedule editor no longer builds against the current object library. The schedule action type enumeration now uses different member names: the audio file action is called Playback, and the others are written in mixed case (EMReset, Input, Volume, ControlOutput). The editor still uses the old all-caps names everywhere. Those places are where it builds the existing action list, where it creates a new action from the combo box, and where it works out the minimum interval. The editor should compile again and behave exactly as before for every action type, including emergency reset.

The schedule editor uses ScheduleActionTypes in three places. The first is the switch that rebuilds pnlActionsOnly from the schedule's actions. For each type it creates the matching editor (AddActionEMReset, AddMessagePalybackControl, AddActionInputControl, AddActionVolumeControl or AddActionOutputControl) and connects its ActionDelay event to the shared _addMessagePaybackControl_ActionDelay handler. The second is the handler for the action combo box. It switches on the Tag string of the selected RadComboBoxItem, sets _scheduleAction.ScheduleActionType, and, for every type except EMRESET, sets Name to the enum member's ToString(). The third is the interval calculation, which adds each action's delay to _accSecs and, for audio file actions, looks up the file in _PRILALIO.AudioFiles.

The first two use the old member names AUDIOFILE, INPUT, VOLUME, CONTROLOUTPUT and EMRESET, and the third uses AUDIOFILE. The enum itself now has Playback, Input, Volume, ControlOutput and EMReset, so none of these references resolve and the project does not compile. The same renaming has probably been applied to other shared enums as well, such as PSFunctions and SecurityLevels. Those belong to other controls and I will handle them there.

The fix is a straight rename at each use. I am not adding an alias or mapping layer over the enum, because the rest of the UI is moving to the new names too, and a second set of names would only hide the mismatch. The combo box Tag strings "AUDIOFILE", "INPUT", "VOLUME", "CONTROLOUTPUT" and "EMRESET" are different. They are plain strings matched in the switch and are probably set in the XAML, not derived from the enum. I leave them unchanged so that I don't have to touch the markup, and only the enum values assigned inside each case change. The EMRESET case takes its Name from UITextLookupConverter.GetText("ScheduleAddAction_EMReset"), so that display text stays the same.

There is one real behavioural side effect. For the audio, input, volume and output cases, Name is built from ToString(), so a newly created audio action is now named "Playback" instead of "AUDIOFILE". Input, volume and output actions are now named "Input", "Volume" and "ControlOutput" instead of all caps. I need to check whether anything matches actions by Name rather than by ScheduleActionType, for example the server, saved schedules or display code. If something does, existing schedules that still store the old names could be treated differently from new ones. I also need to check whether the type travels as text: if it is stored or sent by member name, stored values may no longer parse. In that case the library or its serializer has to handle it, not this editor.

The interval check is where a silent mistake would cost the most. If the audio comparison were left pointing at the wrong member, the code would still compile but would skip the audio-file duration lookup, and the minimum interval would come out too short. So it has to compare against Playback, the member that replaced AUDIOFILE. The ActionDelay handler connections stay the same for all five editors.

For testing, a clean build is the first requirement. After that, a test should pick each combo box entry and check that the created action has the expected ScheduleActionType. It should also check that Name is the enum name for audio, input, volume and output, and the looked-up text for emergency reset. Loading a schedule that contains one action of each type should put the matching editor into pnlActionsOnly. Finally, a schedule with a Playback action that refers to a known audio file should produce a minimum interval that includes that file's length, not just the summed delays.